The test classes carry internal tracking codes such as "J28", "J31" and "J10_J11" in their method names, in their header comments and in the temporary folder and file names they create. To anyone reading a failing test, the code means nothing: the test name should say what is checked, not which item on some old list it belonged to. The prefixes should go everywhere they appear, in the runtime, charts, JPK and PWF tests alike. What each test does must stay exactly the same. This is a readability cleanup only.

The runtime test class opens with a comment listing "J28-J34" and then the areas it covers: white list, daily code, report tool, tracing, exit handlers, dictionaries and MFC helpers. Each fact method repeats a code as a prefix, for example J28_WhiteListDatabaseLocationTablesAndSearchParameters, J29_DailyServiceCode and J34_HResultsGuidsAndDelegateProxies. The same codes show up in the temp paths: "AMFP-J28-" plus a GUID for the white list folder, and "AMFP-J31-" plus a GUID plus ".log" for the trace file. The charts, JPK service and PWF service test classes follow the same pattern. One JPK method even carries two codes, J10_J11_.

Nothing is broken at runtime. The problem is that the codes only make sense next to some external list the tests were written against, and that list does not belong in the suite. The text after each prefix already describes the behaviour, so I can drop the prefix and lose nothing. For the comments I keep the area list and remove only the range. For the temp names I swap each code for a short word that says what the file is: "whitelist" and "trace" here, and "spreadsheet", "export" and "send" in the other classes. If a run leaves a file behind, its name then shows where it came from.

I could have grouped the tests into nested classes or traits to keep some sense of order, but that changes how they are discovered and adds structure nobody asked for. Plain removal keeps the diff mechanical. One thing to watch is collisions. Within each class the stripped names must still be unique, and they are, because the descriptive parts already differ. The three J24 chart tests and the two J9 JPK tests, for instance, become distinct names. xUnit tells tests apart by their full class and method name, so clashes with other classes are not a concern. ParseJpkDate keeps its InlineData rows and its parameters as they are.

Beyond these four classes, any build script, filter, CI configuration or document that selects tests by a "J" prefix would stop matching. That needs a search across the project. The remaining test files in the same family probably carry the same codes and should be cleaned the same way, so the whole suite reads consistently. The GUID suffix stays on every temp path, so runs that overlap still get their own folders.

No new test is needed, because the test bodies do not change. I will check that the suite builds and that every renamed fact is still found and passes. The count of discovered tests should match the count before the rename, which confirms nothing was lost or merged. I will also grep for leftover "J" followed by digits and an underscore, and for "AMFP-J", to catch any prefix I missed.